Three bugs in ButtonComponent. Changing a button's view size resizes its image, but the collider keeps the old size. A toggle button loses its state when a touch ends outside it. Assigning a texture for any state replaces the image currently shown. Each should behave as users expect.

The viewSize setter scales mainImage.currentSize but does nothing to the collider, so hit testing no longer matches what is drawn. I'll call UpdateCollider() from the setter. I still need to check that it reads the image's current size. In the touch-end handler, a raycast that misses the collider sets isTouching to false and pressed to false. That is correct for a push button. A two-state toggle, though, keeps its "on" state in pressed, so a drag-off silently flips it visually. It will now release only when states == States.ONE, and it will do so through TurnButtonOff() so the image and state change together, not by writing the flag directly.

SetStateTexture calls mainImage.Init whenever the component is enabled. That means setting up the "on" texture while the button is off shows the wrong image. Guarding on state == currentState fixes this. Tests should check three things: the collider size after changing viewSize; a toggle staying pressed after a touch ends outside it while a push button releases; and that setting a non-current state texture leaves the displayed image alone.